Reading the saved window handle from the shared memory block leaves that block open after the lookup finishes. The map should be released once the value is read, so a plain lookup holds nothing and does not replace whatever map this instance already keeps.

Right now the read path calls MemoryMappedFile.CreateOrOpen with appName and stores the result in the memoryMappedFile field. Only the view accessor sits in a using block, so the map itself stays open after the IntPtr is read. If the field already points to a map, for example one this instance uses to save its own handle, that reference is silently overwritten and the older object is never disposed. The lookup only needs the value for a moment, so I'll make the map a local inside a using statement and nest the accessor under it. That keeps the read self-contained and leaves the field untouched.

One edge case matters. When no other instance holds the name, CreateOrOpen makes a fresh block that reads as IntPtr.Zero, and disposing it right away probably lets the system drop that block. That fits the existing comment, since zero already means no handle has been saved. I still need to check where else memoryMappedFile is assigned and disposed, to confirm the saving side keeps its own map alive. A test should confirm the lookup returns zero when nothing is saved, and that reading it does not disturb a value another holder has saved.